The footstep sound manager fills its per-surface clip table using bare numbers 0 to 3, which only works while they happen to line up with the ground surface values used to look it up. If that order ever changes, players hear the wrong footsteps with no error. Each surface should be tied explicitly to its own sounds.

Right now, in the singleton setup that calls DontDestroyOnLoad, the manager creates _Steps as an array of four clip arrays and assigns DirtSteps, WaterSteps, MetalSteps and WoodSteps to slots 0 to 3. The comment above admits the order must match the PlayerGround values that index the array, but nothing enforces it. A reordered enum would quietly swap surfaces. I want each slot indexed by casting the matching GroundMaterial member to int, so the code itself states which surface each clip set belongs to. I would rather not rewrite the table as a dictionary or move the clips into the enum's owner, because the lookup side probably indexes the array directly and should keep working unchanged.

Some risks remain. The size 4 is still hard-coded, so the enum's values must stay within 0 to 3, and a new surface would need the array grown too. The order comment is now partly out of date and worth another look. I still need to check that GroundMaterial really is the enum the lookup uses. A test should confirm that each GroundMaterial value returns its own clip set.